The test helper that launches the game server cannot be used as a shared xUnit class fixture, so the new boot-to-lobby tests cannot share one server. A server started by an aborted test run should also stop on its own instead of lingering.

Today `CServerProcess` has one public constructor taking `params string[] args`. It launches the server dll with a fresh temp `--data` directory and then appends any extra arguments. xUnit builds `IClassFixture<CServerProcess>` itself and needs a public constructor it can satisfy. The params array is probably not something it will fill in. So I am adding a public parameterless constructor that chains with an empty array. The array constructor becomes protected, so a derived fixture can still pass extra server flags.

Nothing ties the spawned server to the test host's lifetime. Disposal only runs if the run ends cleanly, so a killed test run leaves a server behind. I am passing `--parent` with `Environment.ProcessId`, placed before the caller's arguments. The server side still needs a look to confirm it watches that process and exits when it is gone. A test should check that `WayTests` receives the fixture and reaches Login.